Several test classes each carry their own copy of the same small helpers. One reads the board rows from the play screen, one reads the pan's letters, and one sets up a new player who has already done the first words' tutorial. The copies have started to drift: the pan reader in the play tests sorts letters differently from the one in the tutorial tests, so a masked lower-case letter would come out in a different place. I want one shared way to read the board and pan and to start a player past the tutorial, used by every test class.

Right now PlayTests has three private statics. NewData makes a fresh data folder and sets WORD_1 to 1 so the first words' tutorial is treated as done. Board runs "screen", keeps the lines starting with "board: ", strips that prefix and joins the rows with "|". Pan takes the first "pan: " line, drops the prefix and spaces, and sorts the letters. TutorialTests has its own Board and Pan. LanguageTests has another Board. LanguageTests and ServerTests each repeat the two lines that create a folder and set WORD_1, with the same comment about the tutorial hiding the hint button. LevelSelectTests goes further and writes playerprefs.json by hand instead of going through TestGame.SetPref.

The copies are no longer the same. PlayTests' Pan sorts with OrderBy(c => c), which is ordinal, so lower case sorts after every upper-case letter. TutorialTests' Pan sorts by char.ToUpper(c), so a masked "s" lands between R and T and gives "ARsT". The tutorial tests depend on that lower case to show the masked letter, and on that order. PlayTests only ever sees an unmasked pan, so both orderings give "ARST" there and the difference never shows. That is the kind of quiet drift that bites the next time someone copies a helper from the wrong file.

I'll move Board and Pan into the static TestGame class next to Start and SetPref, with a one-line comment on each saying what it returns. Pan keeps the char.ToUpper ordering: it is the one that makes sense when a letter is masked, and it gives the same result for an all-capitals pan. TestGame needs System.Linq for these. I'll also add NewDataFolderPastFirstWords, which calls NewDataFolder and then SetPref(data, "WORD_1", 1). The comment explaining why moves there with it: TutorialTests covers the tutorial, and the tutorial hides the hint button. I considered a flag on Start instead, but some tests, like the hint test in PlayTests, keep the folder path so they can restart the game on the same data. A function that returns the path fits how the tests are written already.

Then every caller changes. In PlayTests the three statics go away, and the tests call TestGame.Board, TestGame.Pan and TestGame.NewDataFolderPastFirstWords. The hint test still holds the returned path in data for its second Start. TutorialTests loses its Pan and Board but keeps its own Title, which only it uses. LanguageTests loses Board. Its German-menu test starts from the new folder helper. The other LanguageTests tests set CurrLevel22 or start a bare NewDataFolder, and those stay as they are. ServerTests' passing test uses the new helper. LevelSelectTests' OpenList calls SetPref for MaxLevel22 instead of creating the directory and writing the JSON itself. That should give the same file, assuming SetPref creates the directory as the other tests already rely on it doing.

One edge case I need to check: SetPref reads an existing prefs file and merges into it, while the hand-written file in LevelSelectTests replaced it. On a fresh folder there is nothing to merge, so the result is the same. Pan uses First and will throw if no pan line exists. That was already true of every copy, so callers must be on the play screen, as they are today.

Nothing in the game changes, so the tests themselves pin down the result. Every assertion keeps its expected string: "ARsT" in the tutorial test proves the masked-letter ordering survives, "ARST" and "ENOT" in PlayTests prove the switch of ordering changes nothing there, and the board strings across PlayTests, TutorialTests and LanguageTests prove Board behaves as before. All the test classes should pass unchanged.